Several comments and XML doc summaries in this game-logic class are still written in German, while the surrounding comments, including the ones explaining solution checks, the hexcreator sync and score archiving, are already in English. That mix makes the file harder to read and review for anyone who does not read German, and the doc text that tooltips show is inconsistent. Every remaining German comment and summary in the class should be in plain English, say the same thing the German says, and leave the code's behaviour exactly as it is.

The class mixes two languages today. The newer explanatory comments are in English. An example is the note that `g.sol` is cleared before any check so that a failed check never leaves an earlier solve's path behind. The older doc summaries and inline remarks are still in German. They sit on `CheckSolutionAndWriteToGame`, `ApplySolutionCellsToPlayField`, `HasValidSolutionOnField`, `HasStateCellsOnField`, `CollectStateCellsFromPlayField`, `ApplyStateCellsToPlayField`, `SyncGameFromPlayField`, `AwardScoreAndArchive`, `PushAnonymousScoreRoutine` and `ProcessCell`. There are also short inline remarks in `ProcessEvent` and in the anonymous/offline branch. The same cleanup is under way in neighbouring classes of this namespace, so this file should match them.

The work is translation only. No identifier, condition or statement changes, so behaviour cannot change. The real risk is a translation that claims more or less than the code does. I check each one against the code it describes.

The `ProcessEvent` remark on the `MainStateType.OuterGame` guard should say that no further input is evaluated after the puzzle ends, because the method returns there. The remark on `checkEndOfGame()` becomes "start the end-of-game music". The branch calls `PlayVictory`, so the old "EOF" shorthand was misleading anyway. In `ApplySolutionCellsToPlayField`, the skip for `HexaState.Source` and `HexaState.Target` means sources and targets are not overwritten. The else branch calls `setGroundedFlagGlobally()`, so the grounded state is refreshed even when nothing was set. In the anonymous branch the guard is `anon && !GServerConnectivityService.IsOnline`. "Anonymous and offline: no push, nothing added" matches the original meaning, not accumulating.

Some terms are specific to this project, and I keep them as they are. "State b" keeps its label because other comments refer to these states by letter. `g.s`, `g.t` and `g.sol` stay literal. "c_user" stays as the name of the remaining complexity. I translate "Quelle/Ziel" as "sources and targets" consistently, since that is how the English comments elsewhere in the class already say it. For `CollectStateCellsFromPlayField` I keep the list of states a number may be in: grounded, ungrounded, solved or in error. Callers probably rely on that list to know the method does not filter by validity. The `AwardScoreAndArchive` summary needs care. It says a finished game awards the score points, updates the game's best value, writes g.sol and archives online, and that anonymous mode only adds the score online and pushes. The English should keep that split and not imply anything more about the push.

I do not add new content to the summaries, and I do not fill in the empty `<param name="hex">` tag on `ProcessCell`. That belongs to a separate documentation pass, and guessing its meaning here could be wrong. I also leave the lowercase private `hasValidSolutionOnField` alone even though its casing is odd. Renaming it is a code change, and this task is about text only.

There is no behaviour to test. The check is that the class compiles unchanged, and XML doc comments stay well-formed, so generated docs and IDE tooltips keep working. A quick search of the file for remaining umlauts and common German words such as "und", "wird" and "nicht" is worth doing afterwards, to make sure nothing was missed. The same search across the namespace would show whether other files still need the same treatment.